The active-members-by-company-code user search returns its results as a CustomListDataContract of result-set contracts. There is no way to turn that list into the node-based model the MVC views bind to. Results need mapping so the display name and user id of each active member show up in the UI.

The users model transformer already has overloads that map single data contracts onto models, such as UserModel from UserDataContract. Nothing handles the list of UserGetActiveMembersByCompanyCodeSearchQueryResultSetDataContract items the search returns. Other transformers are getting the same kind of list-to-NodeBase overload, for markets, company types and reference data. So I follow that pattern: accept a possibly null target and create one if needed. A null source returns the empty target instead of throwing. Otherwise I build a fresh model per item and set only DisplayName and UserComId, then wrap it in a value node and add it as a child.

Unlike the reference-data transformer, I don't set HasMoreChildNodes, because I'm not sure this search is paged. That still needs a look. Callers in the controller probably still need wiring up. A test should cover three things: a null source gives an empty node, an existing target is reused, and each item yields one child with matching DisplayName and UserComId in the same order.